Converting a LAS file to a PLY point cloud has two problems. First, a LAS file with no points crashes the conversion with a divide-by-zero instead of producing a file. Second, the vertex count in the PLY header can be higher than the number of points actually written, because invalid points are skipped. PLY readers trust that header, so the output can be misread or rejected. The header count should always match the vertices in the file.

Right now the conversion computes nRate as PointsCount divided by nMaxPoints. In the branch just above, nMaxPoints can be set to PointsCount, so an empty LAS file leaves it at 0 and the integer division throws. I'll keep the rate only when nMaxPoints is positive and otherwise fall back to 1. That way the later division by nRate is also safe and the empty case writes a file with a zero count.

The header problem is harder, because the header is written before the loop. It declares PointsCount / nRate, but the loop skips points for which LASPoint_IsValid is not 1, so fewer vertices may follow. I could count valid points in a separate pass first, but that means reading the file twice through the native reader. Instead I'll write the header once with the count padded to a fixed width. After the loop I'll flush, seek the base stream to the start, and write the header again with nPoints / nRate. Padding to 10 characters keeps both headers the same length, so the second write overwrites the first exactly, and 10 characters are enough for any non-negative int. Trailing spaces after the number should still parse for whitespace-splitting PLY readers. One thing to check: if cEnc emits a byte-order mark, writing again from offset 0 could misalign the header, so I need to look at what encoding callers pass. I also need to confirm that nPoints / nRate really equals the number of vertices written.

A test should build a small LAS file with a few invalid points, convert it with decimation, and assert that the declared vertex count equals the number of data lines after end_header.